Lua scripts cannot reach the DTimer singleton, so a timer started from Lua has no Lua-side way to be stopped through `DTimer.Instance`. A timer set to repeat forever runs on with nothing to halt it. Lua code should be able to reach `DTimer.Instance` and remove a timer, including from inside that timer's own callback.

Today the Lua timer test builds a bare LuaState, binds it with LuaBinder.Bind and starts it. It then caps the timer with MaxRepeatNum = 2 and checks that the callback fires "1x" then "2x" and nothing more. That only shows a self-limiting timer. A Lua caller who wants to stop a timer on demand has to go through the DTimer singleton. DTimerWrap names a MonoNewSingleton<DTimer> base, and nothing registers that base with Lua. So `Instance`, which is defined on the generic base, is probably not visible from Lua. I will add a small wrap that registers MonoNewSingleton<DTimer> under the name MonoNewSingleton_DTimer with an `Instance` getter. LuaBinder has to register it before DTimerWrap, so the base class exists when the derived class is declared.

The test should use the real LuaMgr (Restart, then LaterStart on a new GameObject) rather than a standalone state, so it covers the real startup path. The timer is set to RepeatForever, and its callback calls `DTimer.Instance:RemoveTimer(t)` when n is 2. The local `t` has to be declared before it is assigned, so the closure captures it. After more frames than before, the test should still see exactly "1x", "2x", then nil. That proves the removal made from inside the callback takes effect before a third tick.